The test ApngLoadsWithOwnReader cannot produce its animated PNG fixture. Magick only writes APNG through an ffmpeg delegate, so on machines without that delegate the test fails before it ever exercises our reader. The fixture needs to be built without that dependency.

Right now the test writes the two frames from TwoFrames() straight to a.png with MagickFormat.APng and then checks that Load reports two frames. The APNG write goes through Magick's ffmpeg delegate, which probably isn't available everywhere the tests run. So the failure is in building the fixture, not in the reader being tested. Since our code already has a PngImage writer in Rendering.FileIO, I'd rather build the file with it than add ffmpeg as a test requirement.

Each frame gets encoded by Magick as Png24, a format it handles natively. The truecolour variant also keeps the frames uniform. Each encoded frame is fed to PngImage.addFrame at offset 0,0 with delay 10/100, PngDisposeOps.none and PngBlendOps.source, and the file is then saved with saveFile. This needs a using for Rendering.FileIO. The assertion stays the same: loading a.png must give numFrames() of 2.